In the settings language picker, every flag toggle sits at the same spot inside the scroll content, so they overlap. Only one is visible or tappable, and scrolling reveals nothing. The flags should stack as a list, one row each, that the player can scroll through and tap to switch language.

Right now each toggle is created by ToggleUi at position 0, 0 inside "Content". The loop over flags never varies the position, so the toggles pile on top of each other. The content rect also keeps whatever anchors Ui gives it, so there is no clear origin for rows to hang from. I'll set the content's anchorMin, anchorMax and pivot to the top centre, (0.5, 1), with anchoredPosition zero. Then I'll put each toggle at y = 50 - 100 * its index in flags, which gives a 100-unit step per flag in array order. I'm placing them by hand rather than adding a layout group because the rest of this builder positions elements explicitly. Array.IndexOf works here as long as no flag sprite appears twice in the array.

The test should open the picker from MainMenu and wait for the slider to finish. It then checks the first flag's world Y and drags the scroll. After that it taps English and asserts that the language pref changes and items load in English. It also checks that no tap falls through to Russian.